The waypoint editor's sketch tab lets a user take a photo and draw over it, and leaving the editor should save that annotated picture into the waypoint. Nothing in the headless test suite checks this path end to end. A regression could drop the photo, store the picture at the view's size instead of the photo's size, or lose the strokes, and no test would catch it. I want a test that takes a camera photo, draws a stroke on it, closes the editor, and then checks that the saved sketch has the photo's dimensions, the drawn line, and the photo content left untouched elsewhere.

The existing tests in this class open a records tab, tap a row, wait for the MarkInfoPage, and check what lands in _data.ActiveDb. One of them renames a waypoint and asserts the saved name. None of them touch the sketch tab. That tab is a SketchControl with a "Photo" button and a SketchImage whose renderer gets a background image once the camera answers. So the photo-and-draw path has no coverage in this file, and that includes the final save into Waypoint.Sketch when the editor closes.

I'll write the test in the same Headless.Run style and reuse the helpers OpenTab, Items, Until, Buttons, All and Top. The camera needs an activity to answer it, so I call Forms.Init with an app instance and give App.Settings a fresh DictSettings. For the photo I use a plain red 400×300 PNG that I encode with SkiaSharp into the test folder. I expect Android.Provider.CameraApp.Device.Answer to feed that file back to the control. It is probably a fake for the camera app, and I should check how it resolves the pending request.

The stroke goes through the native renderer view, not through a Forms-level API, so it exercises the real touch handling. I send Down, Move and Up MotionEvents in a horizontal line 120 units long across the centre of the view. Because the touch is centred, it should map to the centre of the photo whatever the scaling between view and bitmap turns out to be. I have to wait for both the background image and a non-zero Width before I take the centre point. Otherwise the coordinates would be zero and the stroke would land off the picture.

After I close the editor through DoCommand(eTabbedPageCommand.Close), I decode the stored sketch and pin down three things. First, the size is (400, 300), which shows the photo's resolution is kept and not the view's. Second, the pixel at (200,150) is black, so the stroke is present and mapped to the middle. Third, the pixel at (10,10) is still red, so the background survives. The exact black assertion assumes the stroke colour is pure black and that the line is wide enough at the centre, which I still need to confirm against the stroke settings. The test also needs new using directives for Android.Views, BraroTec.Helper and SkiaSharp.